The explicit interface implementations of IProviderMemberAccessSupport.createSelectionComponentList and createPresentationLiteralMember in this ina variables class forward to methods with unclear names. They should call the class's own public createSelectionComponentList and createPresentationLiteralMember, so the class builds and reads clearly. The sibling classes need the same fix.

Today the two [HideFromJava] explicit implementations of IProviderMemberAccessSupport return this.__n483697d0bc6e995ff2bb84d9() and this.__nfd8df682f42d3816ab092b51(). It is unclear what these names are, and they probably no longer match any member, so the class either fails to compile or hides which method does the work. The public methods named createSelectionComponentList and createPresentationLiteralMember are the clear targets. Calling this.createSelectionComponentList() inside the explicit implementation reaches the class's own public method, not the interface method, so it does not recurse. That only holds if that public method really exists on the class or a base class, and I still need to confirm it.

The same forwarding pattern appears in a sibling ina variables class and in a designtime variable class, which use getSelectionState, getSelectionSpace, getDimension, getHierarchy and createPresentationLiteralMember. I fix those the same way. A test should call both methods through an IProviderMemberAccessSupport reference and check that each returns the same object the public method returns.